Two drag-and-drop problems need fixing. Unregistering a drag source fails when the element has listeners, so it cannot be cleanly detached. Drop targets also stop getting hover notifications after the first one during a session. Unregistering should work reliably, and hover should fire every time.

UnregisterDragSource loops over `_listeners.Where(n => n.Element == e)` and calls `_listeners.Remove(l)` inside that loop. The Where is lazy, so the source collection changes while it is being enumerated. That probably throws on the first removal, and the remaining handlers stay attached. I will copy the matches with ToList before the loop, so removal no longer touches the live enumeration. Every matching listener's MouseLeftButtonDown handler is then removed as well. An element with several listeners is the edge case a test should cover.

In the hover timer's tick handler, once OnDragHover is called on the IDropTarget, the code unsubscribes `hoverTimerOnTick` from `_hoverTimer.Tick` and then stops the timer. If the subscription is made only once, later restarts of the timer raise Tick with nobody listening, so hover fires only once. Stopping the timer is enough, so I will drop the unsubscribe. I still need to confirm that the handler is not re-added on every start, because that would stack duplicate handlers. A test should hover over a target twice and expect two OnDragHover calls.